The DCB calibration and range-conversion code is cluttered with explicit (double) casts on values that are promoted to double anyway, such as calibration offsets, coefficient and base values, range divisors and integer exponents passed to Math.Pow. It also has a few pointless temporaries: a local that only holds a value to return it, and variables set once and immediately overwritten or never used. This noise makes the calibration arithmetic harder to read and review. The wanted outcome is the same numeric behaviour, expressed without redundant conversions and dead assignments, so the scaling logic reads plainly.

In this file the DCB calibration path repeatedly writes (double) in front of operands that are already heading into double arithmetic. In one place dcbCalFactor.ofs is cast before being stored in m_cal.Eu.Offset. The coefficient from GetDcbCoeff().Val is cast before being divided by 10000.0, and GetDcbBas().Val is cast before being stored into a double. In the factor adjustment, (4 - exp) is cast before it goes to Math.Pow. Near CreateRang, range.Div is cast before being stored in set_VALUE.f. GetDcbRatedCapaExp copies m_cal.Eu.Exp into a local only to return it.

None of this is a bug. In C#, storing into a double field or variable, or dividing by the double literal 10000.0, already applies the implicit numeric conversion, and Math.Pow takes double parameters. Dropping the casts therefore gives the same values. The one thing I must check is that each of these source types converts implicitly to double. Integral types do; a decimal would not compile without the cast, so the build itself confirms it. The division only works as intended because 10000.0 is a double literal, so the operand order and that literal stay exactly as they are. I am not rewriting any formulas, only removing the noise around them. The 2.2 multiplier, the firmware 1.7 branches and the exp comparisons against 4 stay untouched.

The same cleanup belongs in the sibling files that share this arithmetic. Those include the duplicated Math.Pow(10.0, 4 - exp) block, coeff.dVal * range.Div / 20.0 and the Math.Log10 argument. There are also dead stores to remove: an unused SET_VALUE built before polarity.Exec, a div initialised from Range.Div and then overwritten by GetAdDiv, and exp initialised from Range.Exp. For exp, I need to confirm that both firmware branches assign it before it is read. Otherwise the compiler will report an unassigned local.

Because the change is meant to preserve behaviour, tests should pin down the outputs rather than the code shape. GetDcbRatedExp should return 3 for a coefficient of 1.0 (stored as 10000) with a base of 500. It should also return 0 when the product is zero. The factor adjustment should be checked for exp below, equal to and above 4. Calibration factor and offset results should be compared before and after across a few ranges, including the strain-to-mV/V substitution.